The test fixture's log ends up in the wrong file. The installer logs first, and the logger picks its file at its first write, so the tests' log file name is set too late. Test runs should write from the start to a known tests log in the product's log folder.

Today the lazy getter that fills _strGPFolder runs GPSetup.Installer.Main, then GPInfo.GetGPFolder, and only then sets GPLogger.LogFileName = LogFile. The logger fixes its file at its first write, and the installer probably logs while it runs. By the time the assignment happens the file is already chosen, so the name the tests ask for probably never takes effect. The fix is to set the name before the installer runs. I can't ask the installer or GetGPFolder for a log location, because both would come too late. So I build the path myself from Environment.SpecialFolder.CommonApplicationData, "ZalviDor" and "Logs", and name the file Tests.elr.

One edge case is that setup is what normally makes that folder. On a fresh machine it doesn't exist yet at this point, so I call Directory.CreateDirectory first. That call does nothing if the folder is already there. It also needs a using System for Environment. Whatever else reads LogFile still needs a look. A test should check that after touching GPFolder the log lands in Tests.elr, including the installer's entries.